When fractions are collected by time, the computed fraction list never accounts for the tube's capacity. If the pump's flow fills a tube before a fraction ends, collection should carry on in the next tube. The following fraction should then start in a fresh tube rather than share the partly filled one. The by-time coverage is also too easy: its range ends and period sit on round values. It should prove that ranges whose ends fall off a tick still split cleanly into whole periods. Both matter because the tube positions shown must match what the instrument actually does.

Today the by-time test sets a collect period of 0.7 and a range of 1.7 to 3.8. It expects three fractions at 1.700-2.400, 2.400-3.100 and 3.100-3.800, then switches the mode to off and expects no fractions. Those values are tidy, so they would not catch a range end that fails to land on a tick. I want the test to use a period of 0.95 and a range of 2.03 to 4.88. It should expect 2.030-2.980, 2.980-3.930 and 3.930-4.880. The last period must end exactly at the range end, with no extra sliver or short extra fraction. The doc comment should say that these ends truncate to the tick before.

The missing behaviour is tube overflow. A fraction is currently one entry with one position, whatever volume it collects. I will add a test that builds the editor with preview enabled, as the peak-detection preview tests do. It sets by-time mode with a period of 1 over the range 1 to 3, selects "Pump" on the Collecting page and sets the tube max volume to 0.6. The test's own comment assumes 1 ml/min, so a tube fills in 0.6 min. The first fraction should split into tube 1 (1.000-1.600) and tube 2 (1.600-2.000). The second fraction should take tube 3 (2.000-2.600) and continue in tube 4 (2.600-3.000). The key edge case is that tube 2 holds only 0.4 ml and is still not reused. The next fraction always gets a new tube, so positions increase even when the previous tube has room.

Both tests format position, start and end identically. I'll pull that formatting into a small Tubes helper next to Fractions, so the assertions read as plain string arrays. I'm choosing to test through the editor and the rendered fraction list rather than a unit-level calculator. That matches how the rest of this file drives the UI by control names.

Outside the tests, the fraction computation needs to read the pump's flow and the tube max volume, and split at the fill time. I still need to check where the flow comes from in preview and what happens when no pump is selected or the max volume is empty. In those cases I expect no splitting, which the existing by-time test covers, since it sets neither.